When a text annotation such as "dolce" is drawn on a score page, its letters come out wrong. The renderer treats the text's outline like a freehand stroke and rebuilds it, so the separate letter shapes collapse. The drawn text should keep each letter's outline, with one or more contours per letter, and it should still reopen as an editable text.

In the renderer, every element is drawn with canvas.DrawPath. After that, any path whose VerbCount is above 1 goes to MigrateDrawElement. That step exists for freehand strokes. A text's path, and probably a symbol's, is a set of glyph outlines, each starting with its own Move. Rebuilding that as a stroke probably throws away the separate contours. The fix I want is narrow: keep the VerbCount check and also require DrawElementType.Path, so text and symbols skip the migration. I prefer this to teaching MigrateDrawElement about glyph contours, because strokes are the only thing it was written for.

The Mac UI test that already places "dolce" and checks it is stored and reopens as text should also cover this. Once the element is stored, I wait for text.IsSimplified. I take that flag as the sign that the element has been through drawing, though it still needs a look to confirm what sets it. Then I read text.SkPath on the app thread and count contours with a raw iterator, counting each Move verb. "dolce" has five letters, so at least five Moves proves the letters kept their outlines. I use "at least" because letters like "o" and "d" add inner contours. The existing reopen assertions stay as they are.